The test suite exercises only some of the hardware panels the bridge supports. The autopilot panel, the encoder board, the GPS, the audio panel, the transponder and the G1000 have no tests, so a regression in how their button lines turn into simulator controls and offset writes, or in what gets sent back to their displays and lamps, would go unnoticed. Each of these panels should have a test that drives it the way real hardware would and checks what reaches the simulator and the panel, including the conditional and timed behaviour that is easiest to break.

The test class already drives some panels through `Rig` and `FakePanel`, and ends with a `Hex` helper that formats a uint as spaced bytes. Each panel is recognised by the ID string it sends on connecting, so a new test only needs the right ID, a sequence of lines through `Send`, and checks through `Rig.Logged`, `Rig.Holds`, `Rig.Peek` and `ap.Expect`. That pattern covers all six panels without new machinery, so I'll write one `[Fact]` per panel rather than a data-driven table. The panels differ too much in what they check for a shared table to stay readable.

The behaviours worth pinning down are the non-obvious ones. For the autopilot I check that AP and HDG write their offsets and light the lamp string, that AP toggles back off, that the mode buttons map to the expected control numbers, and that the +1/+10/-10 encoder lines move the VS and altitude targets. The altitude target must not go below zero, so after two -10 steps it should read all zero bytes, while the VS target keeps moving. For the encoder board the interesting part is acceleration. After a pause, a fast run of five +HDG calls should send one control for each of the first four calls and two for the fifth, six in total. The sleep before the run keeps it separate from the earlier -HDG. For the GPS, the same VOR line should map to a different control after `Rig.Reconnect(13)`. That is probably a different simulator type, and it is worth pinning down because the mapping depends on the connection.

The audio panel has the subtlest rule. RX1 toggles receive-both only while COM1 is not transmitting, and RX2 only while it is, judged from the byte at 0x3122. A check that control 66465 was not sent can pass simply because the line hasn't been processed yet. So I follow each such line with TX2, whose control I can wait for, and assert the count only after that. The lamp string is then checked against a set of poked offsets. For the transponder I cover the mode buttons, the lamps and the code entry. Four digits set the squawk. A single further digit shows in the offset but must revert after a timeout, which is why the test sleeps five seconds. XOFF should blank the display. For the G1000, the same line should give a different control once the personality is switched to MFD.

Two helpers have to change for these tests. `Rig.Log` reads fsuipc.log with `File.ReadAllLines`. Since the new tests poll the log while the fake simulator keeps appending, I need to open it with `FileShare.ReadWrite`, because under Mono a plain read stops the simulator's next log line from being written. I'll split on newlines and drop empty entries. `FakePanel.Saw` only answers whether a line appeared at all. I'll give it an optional `times` count so a test can ask whether a display was sent at least twice, which the resend-interval rule needs.

That rule, along with the port-error retry, only-the-first-ID-counts, a broken config loading no panels, and the dual radio's second personality, aren't tied to any one panel. I'll put those in a separate rules test class so this file stays one test per panel.

Timing is the main risk in all of this. Every assertion that something did not happen must be anchored to a later line that did, and fixed sleeps should be used only where the behaviour itself depends on elapsed time: the encoder pause, the transponder revert, and the resend interval.